The intermediary inbound basic service contract does not reliably pick up the right AltinnFault type for its fault declarations. Its four operations (Test, CompleteAndSignShipmentBasic, GetAltinnSubmissionStatusBasic, SubmitFormTaskBasic) name the fault type without saying where it comes from. Now that several Altinn service reference namespaces sit side by side in the project, that name is unclear. Each operation should declare its AltinnFault fault against the existing fault type in NORLAVAN_IntermediaryInboundBasic. The project must build, and callers must get typed fault details when the service returns an AltinnFault.

Today the IIntermediaryInboundExternalBasic contract inside the Altinn_IntermediaryInboundBasic namespace decorates four operations with FaultContractAttribute(GetType(AltinnFault), ...). Those operations are Test, CompleteAndSignShipmentBasic, GetAltinnSubmissionStatusBasic and SubmitFormTaskBasic. Each also sets Name:="AltinnFault" and the common fault namespace. The type reference is bare, so the compiler resolves it from whatever is in scope at that point. Which class it lands on depends on the enclosing namespace and the project imports, not on anything the contract itself states.

The project is gaining more generated service namespaces, such as Altinn_SystemAuthentication and Altinn_ReceiptExternalBasic. Some of these refer to their own unqualified AltinnFault, as the system authentication contract does. The Altinn_IntermediaryInboundBasic data types being brought in are only partly visible to me. I don't want to assume an AltinnFault is defined there. The fault class this contract is meant to use probably lives in NORLAVAN_IntermediaryInboundBasic. A bare name then either fails to resolve or, worse, binds to a different AltinnFault than the one the rest of the intermediary code expects.

Other fixes are possible. I could add an Imports for NORLAVAN_IntermediaryInboundBasic at the top of the file, but that brings every name from that namespace into scope, and an AltinnFault may later appear in Altinn_IntermediaryInboundBasic itself and shadow or clash with it. I could also define a fresh AltinnFault in Altinn_IntermediaryInboundBasic, but that makes a second, separate class for the same wire contract. Any code catching FaultException(Of ...) would then have to know which one it gets. Fully qualifying the type inside each GetType call is the narrowest option. It leaves no doubt about which class is meant and touches nothing else in the file.

The wire contract must not move. I keep the Action URIs, the Name:="AltinnFault" and the [Namespace] value on each attribute exactly as they are, so the fault SOAP messages are matched the same way. What needs checking is that NORLAVAN_IntermediaryInboundBasic.AltinnFault carries a data contract name and namespace that fit "AltinnFault" in the common fault namespace. If it doesn't, the fault detail will not deserialize and callers will see an untyped FaultException. The same fault contract appears on all four operations, and they must all change together. Otherwise one operation would raise a different generic FaultException type than the others.

Beyond this file, I still need to look at the code that calls the intermediary client. Any Catch for FaultException(Of AltinnFault) around these calls should refer to the same NORLAVAN type, or it will quietly stop catching. The other new service namespaces that use a bare AltinnFault may have the same ambiguity. They are worth a look, but I am leaving their declarations as they are for now.

A test should confirm the project compiles. It should also check, by reflection over the contract interface, that each of the four operations carries a FaultContractAttribute whose DetailType is NORLAVAN_IntermediaryInboundBasic.AltinnFault, with the Name and Namespace unchanged. If a stub service or recorded fault response is at hand, feeding an AltinnFault fault through the client should surface a FaultException(Of NORLAVAN_IntermediaryInboundBasic.AltinnFault) with its detail fields filled in.